Each clip row's quick-action toolbar has no single place that decides which buttons appear. Saving a customised list per kind (text, image, file) works, but nothing reads a stored list back, cleans it, or falls back to sensible defaults. The toolbar should depend on the clip kind and the current scene, so a programmer gets a snippet button for text and a designer gets a reference button for images. Any stored list should win, including an empty one. Links keep a fixed toolbar, and a row never shows more than four buttons.

Today `SetActions` writes a per-kind list into `Preferences`: `ImageRowActions` for 图片, `FileRowActions` for 文件, and `TextRowActions` for everything else. `Allowed(kind)` filters `ActionIds` per kind. Images drop plain, open and snippet. Files drop ocr, reference and snippet. Everything else drops ocr and reference, and only links keep open. What is missing is the read side: code that picks the stored list or a default and makes it fit what the kind allows.

I'll add `Defaults(kind, scene)`, which first passes the scene through `SceneTools.Normalize`. Links get open, copy, queue, favorite. Files get copy, open, queue, delete whatever the scene. Images get copy, preview, ocr, favorite, and the 设计师 scene swaps ocr for reference. Text gets copy, plain, queue, favorite, and 程序员 swaps plain for snippet. Then `RowActions(p, scene, kind)` picks the stored list, but links never read one, because links would otherwise fall into `TextRowActions` the same way `SetActions` does. The check is for null, not for empty, so a user who cleared the toolbar keeps an empty toolbar instead of getting the defaults back. Both paths go through the `Allowed(kind)` filter, `Distinct`, and `Take(Max)` with `Max` set to 4, so hand-edited or stale ids can't show a button the kind doesn't support or overflow the row. I'm not validating on write instead, because old preference files may already hold bad entries.

Tests should pin down the following. An empty stored list gives an empty toolbar. A null list gives the scene defaults. Links ignore `TextRowActions`. Duplicates and disallowed ids are dropped while stored order is kept. Five valid ids are cut to four. The toolbar-building callers probably need to switch to `RowActions`.